A Kanban board linked to a PDF and opened in the Kanban module of the Xtreme editors is not handled like the other documents of those modules. It cannot be copied into another session, and it cannot be saved in the way the module saves its documents. Boards should get the same copy-and-save treatment as the rest, so that a board opened from a PDF behaves consistently.

KanbanBoard currently derives from CalneMex and implements only IKanbanBoard. It already has a clone routine that ends by returning `clone`, but that routine does not plug into the module's contract. The module code works against IModuleViewModelObject, which probably extends IModuleCloneable, so a board is not recognised as a module document. I will add IModuleViewModelObject to the class, which brings in the using for QuabeRa.ModuleBase.Interfaces. IModuleCloneable.Clone(Session, bool) gets an explicit implementation that creates a CloneHelper on the target session and calls helper.Clone(this, sync, true). That mirrors how the other documents are copied, and it leaves the board's existing public clone method alone. IModuleViewModelObject.Save() is also implemented explicitly and forwards to the board's own Save(), so the board is written through its own session.

I use explicit implementations so the board's public surface does not change, and so there is no clash with an existing Clone overload. The third argument, true, passed to CloneHelper.Clone still needs checking against what the other module documents pass. A test should clone a board into a fresh session with sync both on and off, confirm the placeholder card is handled as it is elsewhere, and check that Save persists the board.